The Tasks page builds its list, filter toolbar and editor buttons, but none of them do anything. Selecting a task does not update the buttons. Filters, Assigned-to-me, New, View, Edit, Delete, Close, Cancel and Save ignore taps. The page has to actually let users browse, filter, open, edit, create and delete tasks, because it is reached from the main page's toolbar.

The page constructor sets a BindingContext and calls InitializeComponent, which builds the layout in code: the toolbar buttons, TasksListView and the editor buttons. Nothing subscribes to their events, so the controls render but do nothing. The list's ItemTemplate is a new DataTemplate over LoadTaskItemTemplate. The task-handling logic is going into the other half of the partial class: the filters object, RefreshTasks, LoadTasksAsync, ParentValues (the selected item's MobileTask) and an IsDirty setter that toggles SaveButton. So this half only needs to connect the controls to it.

I'll subscribe to the events in the constructor right after InitializeComponent, because that is when the controls exist. Most handlers are short lambdas. View and Edit both call OpenTask on ParentValues cast to MobileTask, differing only in the edit flag. Close and Cancel both call CloseTask. Save gets its own named handler, since it is probably async and has to handle errors. The cast to MobileTask needs the Contract.Xam.Mobile using. The item template switches to LoadDataTemplate, which still needs to be checked on the other side. ParentValues can be null when nothing is selected, so OpenTask, or the button state set by RefreshButtons, has to cope with that. A test should check that selecting a row enables View and Edit, and that Save stays disabled until IsDirty is set.